The server host does not wire up the media encoding engine, so nothing can transcode. HLS streaming and progressive audio/video conversion of library items fail. The server should transcode with the system's Debian ffmpeg and ffprobe under /usr/bin.

Right now the host builds its service list from a set of assemblies: generic UI, notifications, LiveTV and others. The media encoding assembly is not among them. Because of that, its API services, such as the HLS base service, are probably never discovered. Nothing registers ffmpeg paths, a job manager or the audio and video encoders either. The HLS service looks up running jobs through EncodingManager, and the encoders need IFfmpegManager, so the whole chain is missing. I'll add the encoder assembly to the list. Then I'll register FfmpegConfigurationDefaults pointing at /usr/bin/ffmpeg and /usr/bin/ffprobe, passing null for the third argument.

EncodingManager takes only the log manager, so I construct it directly. AudioEncoder and VideoEncoder take several services, so I let host.CreateInstance resolve those. This depends on IFfmpegManager and the library services already being resolvable at that point, which still needs a check. Ordering matters too: the defaults must be registered before anything that reads the ffmpeg paths. A test should confirm that both encoders and the manager resolve. It should also confirm that an HLS request for a new play session starts a job that EncodingManager can find afterwards.